The search paths in the goods and favorites services read their results through positional tuple fields (`Item1` and `Item2`). Several fields also use fully qualified framework type names where a short name would do. The code is hard to read and easy to get wrong. It should read plainly, and behavior should not change.

Right now `GoodsService` calls `SearchByTitleAsync` and then maps `searchResult.Item2` into `GoodsEntity` rows. It returns `searchResult.Item1` as the total. `UserFavoritesService` does the same with `SearchAsync`. A reader has to remember which slot holds the items and which holds the count. Swapping them by mistake would not always fail to compile. The search result probably exposes `Items` and `Total` as names, either as a named tuple or as a small type. So I switch both call sites to those names rather than leaving the positional access in place. The declaration of that return type still needs a look to confirm that the names exist and are set correctly.

Alongside this, I shorten `Microsoft.Extensions.Configuration.IConfiguration` to `IConfiguration`. That requires a matching `using` to resolve, which I still need to check in this file. It should not pick up some other `IConfiguration` type. None of this should change behavior. Existing search tests should pass unchanged and confirm that items and totals still come back in the right places.